The shipping-method price grid relies on a grid reference that the shared grid base class is dropping, and it imports the `B2BAdmin50.Services` namespace, which is going away. After that cleanup the component must still compile and still capture its rendered grid.

Today `ShippingMethodPriceGrid` builds its `SfGrid<ShippingMethodPriceRange>` in code. Through `AddComponentReferenceCapture` it stores the instance in `cna`, a field inherited from `BaseGridComponent`. The base class is being slimmed down. Several of the other grid components now declare their own typed fields, such as `cna`, `GridRef` or `GridObject`. So this class loses access to an inherited `cna`, and the capture lambda would no longer compile. The file also imports `B2BAdmin50.Services`, which the same sweep removes elsewhere, so that import goes too.

I declare a private, strongly typed `SfGrid<ShippingMethodPriceRange> cna` in this class. Keeping the name means the capture lambda and any other uses in the class stay as they are. The comment should then say the field belongs to this class, not the base. I still need to check that nothing in the base class depends on `cna` being set. A render test should confirm the grid reference is populated after the first render.